The UI code refers to the unit categories under several inconsistent names: StaticDefence, DefenseEquipment, DefenceUnits and Turret for defensive units, plus Undefined and Military. Callers should all use one consistent set of category names. Then filters such as "exclude defenses" cannot silently disagree across screens.

In this screen, two filters exclude defensive units by comparing against UnitParams.CategoryType.StaticDefence. One builds the unit info list, dropping any entry whose GetUnitParams category is static defence. The other computes allUnits for the all-destroyed check, skipping static defence and spies. Elsewhere in the UI the same idea is spelled DefenseEquipment, DefenceUnits or Turret. The category enum is being consolidated so that defensive units share a single Defense value, Undefined becomes None and Military becomes Combat. With that, these references must move to Defense or the file will not compile.

Both filters keep their shape; only the enum member changes, and Spy stays excluded in the count. I should check that nothing that used to fall into a separate category now maps to Defense and gets filtered by accident. It is probably worth looking at serialized category values in prefabs and data too, since renamed or merged members can shift stored values. A test should pin down that defensive units are left out of the list and of the destroyed count, and that the all-destroyed event still fires once only defenses and spies remain.